The comments in the parameterless overloads of AddConstant, Inversion, MultiplyConstant and Negation say that Operand is "read through the MonadicArithmetic type" and that lookup binds to the base-class member even if the derived function declares its own member of that name. That overstates what the code does and could mislead someone into relying on a binding guarantee that probably does not exist. The comments should say only that Operand is inherited from MonadicArithmetic and is forwarded, while keeping the rest of each explanation. Behaviour must not change.

Each of these overloads loads the last stored parameters into a probe function with InitializeWithLastParameters, then calls the full overload with function.Operand and the caller's interactive flag. The comment in AddConstant goes further than describing that. It says that because Operand is read through MonadicArithmetic, lookup binds to the base-class member even if AddConstant declares its own member with the same name. Inversion, MultiplyConstant and Negation then say the same thing in shorter form. Whether that holds depends on the static type of the local function. It is probably declared as the concrete function type, and in that case a member with the same name on the derived class would hide the base one, so the claim would be wrong. I still need to confirm that declaration. Either way, the comment promises a binding rule the code does not enforce. The honest statement is only that Operand is inherited from MonadicArithmetic.

I am not changing the code to cast function to MonadicArithmetic, which would make the old wording true. None of these function types is known to shadow Operand, and the call sites already work as intended. Adding a cast only to justify a comment would add noise. I am keeping the useful parts of each comment as they are: the full overload either applies the operand or opens a dialog preset with it, interactive is forwarded, and the MultiplyConstant trace shows a stored 1.5 making MultiplyConstant(img) equal to MultiplyConstant(img, 1.5, false).

Only comments change, so no test needs to change. An existing test that checks a parameterless overload matches the full overload called with the stored operand still describes the behaviour correctly.